The policy gateway profile binding client has no way to update a tier-1's session timer profile binding under the global-infra tree and get the full HTTP response back. Callers working against global-infra either cannot make this PUT through the binding, or have to build the request by hand. We want a synchronous call that takes the tier-1 id, the binding id and the binding map, and returns status, headers and the deserialized SessionTimerProfileBindingMap. It should validate its inputs, authenticate and report errors the same way the existing operations do.

The API class already has the tier-1 session timer profile binding update, for example UpdateTier1SessionTimerProfileBindingAsync. That method takes a tier1Id, a sessionTimerProfileBindingId, a SessionTimerProfileBindingMap and an optional cancellation token. There is no operation that targets the global-infra route, which is "/global-infra/tier-1s/{tier1-id}/session-timer-profile-bindings/{session-timer-profile-binding-id}". The gap is simply a missing entry point. The request shape is the same as the existing update; only the path prefix differs.

I will write a WithHttpInfo method, GlobalInfraUpdateTier1SessionTimerProfileBindingWithHttpInfo, that returns ApiResponse<SessionTimerProfileBindingMap>. It follows the same steps as the sibling methods in this codebase. I could make a thinner helper that reuses the non-global method and swaps the path. I won't, because every operation here is self-contained, and the ExceptionFactory callback keys on an operation name. A separate method with its own name, "GlobalInfraUpdateTier1SessionTimerProfileBinding", lets one factory tell the global and local endpoints apart. It also keeps the error messages accurate.

The body of the method checks each of the three required arguments for null. On a null it throws an ApiException with status 400 and a message naming the parameter and PolicyGatewayProfileBindingApi->GlobalInfraUpdateTier1SessionTimerProfileBinding. It builds a fresh RequestOptions per call. It selects "application/json" for both Content-Type and Accept, and adds each header only when the selection is non-null. The route has no locale-services segment, so it needs exactly two path parameters, "tier1-id" and "session-timer-profile-binding-id". Those keys must match the placeholders in the template or substitution will silently fail. The binding map goes in Data as the JSON body, and the call goes through Client.Put.

Authentication mirrors the other operations. Basic auth is added only when the username is non-empty and the password is non-null with a length above zero. The ApiKeyAuth header is added when GetApiKeyWithPrefix returns something. A Bearer header is added when an AccessToken is configured. After the PUT, if ExceptionFactory is set, I pass it the operation name and the response, and throw whatever exception it returns. Otherwise the raw ApiResponse goes back to the caller.

Placing the method just above UpdateTier1SessionTimerProfileBindingAsync means the existing doc block's parameter lines now describe the new method. The async method needs its own summary, exception and param tags restored above its cancellationToken entry. Beyond this, the matching interface declaration probably needs the new signature. A plain wrapper that returns only Data, and an async global-infra counterpart, are probably wanted too for parity with the other operations. I will check how the neighbouring global-infra methods are exposed before deciding.

A test should pin down the following. The HTTP verb is PUT. The exact path template is used with both path values substituted. The body serializes the binding map, and both JSON headers are sent. Each null argument throws ApiException with code 400 and the matching message. ExceptionFactory receives "GlobalInfraUpdateTier1SessionTimerProfileBinding", and an exception it returns is thrown. It is also worth asserting that no Authorization header appears when the password is empty, even if a username is set.